Projects saved on a machine whose culture uses a decimal comma, such as German, write field positions like "6,77". The same file then fails to load, or loads the wrong values, on a machine that expects a decimal point. Saved settings should be portable between systems whatever their regional format. Projects already saved with a decimal comma have to keep loading with the correct positions, and an empty position should load as 0.

Today the save writes PositionX and PositionY with a plain ToString(), so the text follows the current culture. The comment next to it even says that loading has to parse in the same format. The load reads them back through SettingsLoader.LoadDouble. I should check that helper, but it probably parses with the current culture, so a file written under de-DE and read under en-US gives a wrong number or throws. I'll write both values with CultureInfo.InvariantCulture so new files always use a point. For loading, I'd rather not change LoadDouble, because other settings probably share it. Instead I'll read the raw string with LoadString, replace any comma with a point, and parse it invariantly. That way legacy comma files still work. An empty string, which is likely what an optional missing node produces, becomes 0 rather than an exception. A value with a thousands separator would break under this scheme, but positions should never carry one.

A test should save the profile while CurrentCulture is de-DE, restore the culture, reload, and assert that the registration field comes back as (6.77, 8.5). The same round trip can also check the substitution fix in the database settings, where an empty replacement such as O→"" must survive the "||" split. That change is handled in its own file alongside this one.